The private flag in GameManager that tracks whether the camera should slide off-screen is misspelled as "shoudSlideOut". Its sibling flag is spelled correctly as shouldSlideIn, so the pair looks inconsistent. The misspelling also makes searching for the flag awkward and invites new code to use the wrong spelling. Please correct the name everywhere it appears in GameManager. Nothing about how the level-end slide behaves should change: the camera motion, when the level-end window appears, and the coroutines that wait for the slide to finish must all work exactly as they do now.

The flag is a private bool on GameManager. Its doc comment says SlideOut, OnTimeUp, OnMissionFailed and the out-of-moves flow set it, and that Update shows the level-end window once the slide ends. In Update, while the flag is true, slideVelocity grows by slideGravity scaled by Time.deltaTime and by half the larger of level.Columns and level.Rows, and the camera moves by that velocity. When the slide is done, the flag is cleared, and if GameMode is TimeUp, MissionFailed, OutOfMoves or LevelCleared, levelMusic stops. A coroutine near the level-clear path calls gameHeader.SlideOut and SlideOut, then yields each frame until the flag clears before it sets AllowMove to false. The only problem is the spelling "shoud", which sits next to a correctly spelled shouldSlideIn in the same Update.

Because the field is private, a rename inside this class is self-contained. No other class can reach it by name, and it has no SerializeField attribute, so Unity stores no serialized data under the old name. That is the property that matters here: renaming a serialized field would need FormerlySerializedAs to keep inspector values, but this field doesn't, so a plain rename is enough. I could leave the typo alone or add a property with the right name, but either way two spellings would stay in the code for no gain.

The occurrences to update are: the declaration, the assignment in SlideOut, the check and the reset in Update, the wait loop in the coroutine, and the assignments in OnTimeUp, in the out-of-moves coroutine (inside its GameMode != Play branch), and in OnMissionFailed (inside its GameMode != MissionFailed || force branch). Missing any one of them is a compile error, not a silent failure, so the compiler confirms I've got them all. Nothing else in the logic changes: same conditions, same values, same order. Reflection or string lookups of this private name elsewhere are unlikely, but a quick project-wide search for the old spelling is cheap and worth doing.

There's no new behaviour to test, so the goal is to show nothing regressed. After building, I should trigger time-up, mission-failed, out-of-moves and level-cleared. In each case the camera should slide out, the music should stop, and the level-end flow should continue. The level-clear coroutine should still wait for the slide to finish before setting AllowMove to false.